The character rank progression logging reaches straight into the character resource repository with an inline predicate, and it writes to Unity's debug log. It should find each character's data through the shared character data source and send its output to the game's own log, so messages land with the rest.

Right now the logging loop in CharacterRankProgression calls CharacterResourceRepository.Get() on every iteration. It searches that list with a Find predicate that matches on Id, then prints through UnityEngine.Debug.Log. A null repository skips the entry, and so does a character with no matching resource. The lookup belongs to CharacterDataSource, whose Get(characterId) does that same Find. The game's logging goes through LogSystem.Info, which forwards to DebugLogger.Info. Routing through these keeps the lookup in one place, and it moves the output into the log the rest of the code uses instead of Unity's console.

I'll swap in CharacterDataSource.Instance and its Get, and keep both null checks. Instance is a static initialised property, so that check is probably only defensive now. Get could still return null for an unknown id, and that case must keep skipping the entry. The message text stays the same. A test should confirm that known characters are logged through DebugLogger with their ID, rank and progress, and that unknown ones produce nothing.